The chef's dock icon keeps showing its expiry timer after an update that no longer includes an expiry badge. When that old countdown runs out, the icon even switches to the expired badge. A badge that is no longer in the current set should vanish completely, the expiry state included.

Right now `Update` calls `Reset()` first and then applies each badge. Because of that, indicators that are missing from the new set drop back to their default or hidden state. `Reset()` handles the ready-to-cook indication, the first-dish arrow and the first-time indication. It leaves `_chefExpiredState` and `_chefExpirationCountdown` alone, and the comment admits this on purpose. So if an earlier update started an ExpiredIn countdown, that countdown keeps running after a later update that drops the badge. When it ends, it probably moves the expired node to its badge state.

The fix that matches the existing pattern is to also move `_chefExpiredState` to "default" and reset the countdown inside `Reset()`, and to correct the comment. Special-casing the missing badge inside `Update` would be the other route, but it is clumsier. An ExpiredIn badge in the new set should still restart the countdown after the reset. I still need to look at how the countdown's `Reset` behaves when no countdown has started. The test should apply an ExpiredIn badge with a short deadline, then only a Label badge, tick past the deadline, and assert that the expired node is still in "default".